Several message-bag processors under MBP0000_0001 tell the client DeviceDisconnect when no server handler is found for the controller or its link is down. They should report DeviceOffline instead, so all of these processors answer the same way for an unreachable controller. The log detail for Comm_Key1989 should still carry the device name, object type and ID.

Today the processor looks up bh804Server. If it and its Device exist, it fills operatorLog.DetailContent by calling FormatWith on the Comm_Key1989 string. If the server is null or IsConnect is false, it replies through SendRespondMessageBag with YKTResultCode.DeviceDisconnect, and the comment above that branch names the same code. The fix is to send YKTResultCode.DeviceOffline in that else branch and update the comment to match. I also replace FormatWith with a plain string.Format over the same three arguments, which should give the same log text. Dropping FormatWith lets me remove the Selnetix.YKT.Protocol.LinkInformationBag using. That namespace probably only supplied the extension, so I still need to confirm it provided nothing else here.

The same pattern appears in several sibling processors, so each one gets the same edit, and any other places that return DeviceDisconnect still need a look. The connected path, where the reply is built in the controller callback, stays as it is. A test should cover both a null server handler and a disconnected one, check that the reply code is DeviceOffline with the original OrderID, and check that DetailContent is only set when Device is non-null.